In the nightly POS stock issue for MELREMEX, food and drink lines should go to separate warehouses and debit accounts when the account's debit setting holds two accounts, such as "6211;6212", and a drink warehouse is set. When no drink warehouse is configured, every line should land on the food voucher with the food account. Today, in that case, lines are not placed on the food voucher at all, so the issued stock is posted wrongly. The no-drink-warehouse case needs fixing, and both cases need covering by tests.

The routine that builds the stock-issue vouchers looks up each dish's group with GetMaNhom_ByMaHangPRIRELOR. Groups "F" and "OF", in any case, go to the food voucher: sTK_VT is set from MaTK9 and bIsNuoc is set to True. Every other group, including an empty one, goes to the drink voucher with MaTK10. When bNoQuestion is True the code sets sTK_VT from MaTK9 but sets neither flag. The line then drops through to the final Else and lands in arrPhieu_Input instead of the food voucher.

That is the bug. bNoQuestion is probably the path taken when there is no drink warehouse, so a separate drink voucher is not wanted. The comment there already says the line falls to the last Else, which is what happens now but not what is wanted. The fix is to set bIsNuoc = True in the bNoQuestion branch, the same way the "F"/"OF" branch does, and to update the comment to say that every line goes to the food voucher with MaTK9. The flag name reads oddly for the food voucher, but it is the flag that branch already uses. Reusing it keeps both food paths on the same handling. Adding a new flag or changing the final Else would touch lines that work today. I still need to confirm where bNoQuestion is computed and that an empty MaTK10 really sets it.

The test helper NewBill makes one material, one dish, one norm and one bill, all keyed on Key. A test that needs a food dish and a drink dish on the same night needs unique codes for each, so I will give it an optional suffix. The suffix goes into the material code, the dish code, the bill number and the POS column. The account "R" & Key stays shared, because all bills must sit on the same account for one transfer run. I will also give it an optional group. When a group is given, a DMUC_CHNhomHang row is inserted and the dish's NhomHang points to it. Otherwise NhomHang is 0, which should read as "no group" and therefore as a drink. Existing callers pass neither argument, and with an empty suffix the codes stay as before.

To check the result, a small function will read PH1501 for material "V" & Key & suffix and join ma_kho and tk_no as "warehouse/account". It uses string_agg, so duplicate or stray lines would show up in the string rather than hide.

The test sets MaTK7 to "6211;6212" and MaTK10 to "K2". It makes a food bill with group "F" and a drink bill with no group, then runs CreatePhieuXuatKho_POS_MELREMEX over the whole day. It expects the food material at "K1/6211" and the drink at "K2/6212". K1 is presumably the default warehouse that the Account() helper sets. The test then adds a third bill, clears MaTK10 and runs again for the same day. It expects that material at "K1/6211", which is the case the fix covers.

The date is spread across July by Key mod 27 so that runs with different keys do not collide on one day. The second run covers the same day and may touch the first two bills again. I only assert on the new material after it, because the rules for reissuing already-issued bills are not part of this change.